The cartable code loads appendices for activities and their operations with a bare 155 as the subsystem code. Nobody reading it can tell that 155 is the Cartable subsystem, and the value would drift if the code ever changed. The lookups should name the subsystem through the shared subsystem enumeration, with the same results as today.

While building an activity, each operation gets its Appendixes from _GetBinAppendicesStructured(connection, 155, 2, op.Id, activityId, 0, userId). The activity itself is filled the same way, with -1 in place of the operation id. The 155 is the subsystem identifier for the cartable. It appears as an unexplained number in two places. The project already has Enums.SubSystems with a Cartable member. Other parts of this cleanup also replace literals, such as a hard-coded user id 1 check becoming IsAdmin and FirstColStatus comparisons moving onto URFirstColStatus. So I'll pass (int)Enums.SubSystems.Cartable at both call sites. The cast is needed because the parameter is an int.

This only holds if Enums.SubSystems.Cartable really equals 155. I need to check the enum before relying on it, or the appendix lookups would quietly return a different subsystem's rows. I'm leaving the literal 2 alone because I can't tell what it means, and I'm not adding a constant that names it. A test should load an activity that has both operation-level and activity-level appendices and confirm the same attachments come back as before.